The projected runtime class Windows.Management.Update.WindowsSoftwareUpdateActionInfo has a projected type, but no ABI-side marshaller goes with it. Other generated code that passes this class across the WinRT boundary therefore has nothing to call to turn an instance into a native object reference, or a native pointer back into a managed instance. Generated projections need a consistent marshaller for each runtime class so that parameters and return values of this type work.

Right now the file defines the projected WindowsSoftwareUpdateActionInfo class and its lazily fetched activation factory reference for IWindowsSoftwareUpdateActionInfoFactory. There is no ABI.Windows.Management.Update counterpart for it. Generated callers follow a naming convention: they refer to marshallers like ABI.Windows.ApplicationModel.Email.EmailIrmTemplateMarshaller.ConvertToUnmanaged. Any signature that uses this class probably has no such type to call. The same gap applies to the sibling classes WindowsSoftwareUpdateActionProgress and WindowsSoftwareUpdateActionResultInfo, so I am adding the same shape to those files too.

I am adding a public static WindowsSoftwareUpdateActionInfoMarshaller in the ABI namespace. Its ConvertToUnmanaged returns a default value for null. Otherwise it unwraps the existing object reference through WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe instead of creating a new CCW, because instances of this class are always native-backed RCWs. Its ConvertToManaged goes through WindowsRuntimeObjectMarshaller.ConvertToManaged and casts the result. It is parameterised on an internal WindowsSoftwareUpdateActionInfoComWrappersCallback, which keeps wrapper creation in one place. I am also declaring an internal WindowsSoftwareUpdateActionInfoAbiAttribute deriving from WindowsRuntimeComWrappersMarshallerAttribute. The attribute and the callback start with empty bodies, and I still need to check whether the base types require members. A test should round-trip an instance and confirm that null maps to a default value and back to null.